When a user picks an image folder, the program does not record that folder until it has already collected the images, and never records it if the folder holds no images. The chosen folder should be recorded as soon as the user confirms it.

Right now, after the dialog returns Ok, the handler walks every file under dialog.FileName with Directory.GetFiles in AllDirectories mode and fills tmpImagePathsList. If the list ends up empty, it shows "Images not found." and returns. Only after that check does it assign ImageHeadfodler and then ImagePaths. So during the scan, ImageHeadfodler still holds the previous folder, or nothing. Any code that reads it during the scan sees a stale value, and probably the loop body does. On the empty-folder path it is never updated at all. I want the confirmed folder stored first, right after ShowDialog succeeds, so everything after it sees the user's choice.

Moving the assignment is the smallest fix. Passing dialog.FileName around everywhere instead would be wider than needed. One thing needs a look: on the empty-folder path, ImageHeadfodler now names the new folder while ImagePaths and the loaded collection still belong to the old one. I should check whether anything relies on the two agreeing. A test should pick a folder with images and check that both values update. It should also pick an empty folder and check that ImageHeadfodler equals the chosen path after the message.